When a start script names something that is not on screen, for example a mistyped button name, the command fails and the whole run ends. A script cannot recover, such as retrying a log-in after a wrong password. Also, when several active objects share one name (character selection shows every slot as "CharacterSlot(Clone)"), a command has no way to pick a particular one. I want a missing name reported as "not found: NAME" and the run to go on with the next command. I also want NAME#N to select the N-th object of that name, counted in the order the screen dump lists them.

Today `Named` calls `GameObject.Find` and throws an `ArgumentException` when nothing matches. Both `click` and `type` go through it, so one wrong name aborts the script at that point. `GameObject.Find` also returns a single match with no stated order. Among identical clones, the script cannot say which one it means, and nothing ties the choice to what `dump` prints.

I'll make `Named` return null instead of throwing. Each command then reports the miss itself. A small `NotFound` helper writes "not found: " plus the name to the output and returns true, which is probably the value the command loop reads as "keep going". `type` needs the same check as `click`. Since `Named` is public and tests call it directly, any caller that relied on the exception should be checked, so it now tests for null. For `click`, I'll strip the trailing " right" before the lookup, so the name in the message is the one the player wrote. A bare "click" with no argument gives a null `arg`, so I'll default it to an empty string. `Named` returns null for an empty name, so that case is reported too rather than crashing.

For the numbering I'm not layering an index on top of `GameObject.Find`, because it can't list all matches. Instead I'll walk the active hierarchy myself. The walk starts from the active roots in `EngineLoop.AllGameObjects()` and goes depth-first, visiting children in index order and skipping inactive subtrees. Then I'll filter by name and skip N−1 matches. This only means "as dump lists them" if `dump` walks in the same order, and I still need to confirm that against the dump code. Path names still work. `IsAt` compares the path's segments with the transform and its parents from the leaf upward. A leading '/' anchors the path at a root, meaning the object above the first segment must not exist.

For the suffix, I'll split at the last '#' only when it isn't the first character and what follows parses as an integer. Otherwise the whole string stays the name and N is 1, so a name that really contains '#' still works. A name without a suffix means the first match. For "#0" or a negative N, `Skip` with a count below zero skips nothing, so the first match comes back. I'll leave that as it is rather than add more checks. An N past the number of matches gives null and is reported as not found.

A test should run a script containing a misspelled button and assert that the output contains "not found: " followed by that name. It should then show that later commands still ran, for instance a log-in retried after a wrong password reaching character selection. It should also pin down the numbering: with two "CharacterSlot(Clone)" slots, `Named("CharacterSlot(Clone)#2")` is non-null, and clicking it opens the free slot's new-hero view rather than the occupied one.